The Heureka and Zboží XML product feeds need a proper category text for each product. That text should be the path of the category the product names in the feed's own tree field, such as HeurekaTree or ZboziTree. When that field is empty, it should fall back to the path of the product's catalogue category. When neither is set, it should be empty. Today the views have no shared way to get this, so feeds risk wrong or missing categories.

The catalogue service today only resolves products and their variants (via ShopService's variants list). Nothing turns a product's category field into readable text. The feed views need a text such as "Oblečení a móda | Mikiny" from the tree UUID in HeurekaTree or ZboziTree, joined by a separator that depends on the feed. Each tree field on ProductMetadata already declares its data source through DataSourceWithParamsAttribute. So rather than hard-code one tree class per feed, I read that attribute by reflection for the named field. I build the ElvavexContentDatasource with the attribute's parameters and ask it for the path text from the product's repository.

When the field is empty or has no attribute, I return an empty string and retry with TreeUUID, the catalogue category. Both methods are virtual so a site can override them. Tests should cover three cases: a feed tree path with " > ", a fallback to the catalogue tree with " | ", and an empty result for a bare product. The feed tests should also check CATEGORYTEXT on a Heureka item. The views will probably need to be pointed at the new method.